When a tile rotates on hover at a high frame rate, it does not finish its quarter turn back to rest. Each frame turns it by less than a degree, and it ends up at the wrong angle. Also, clicking a tile that has already been bombed sets off another detonation. Tiles should always return to zero rotation whatever the frame rate, and already-bombed tiles should ignore clicks.

Right now totalRotate is an int. Each frame it is set to (int)(totalRotate + degRot), where degRot is (90/(mouseOverRotPeriod/2)) * Time.deltaTime. With a small frame step, degRot is below one degree, so the cast throws the fraction away every frame. The running total then grows too slowly or gets stuck, while transform.Rotate still applies the full degRot each frame. The counted total and the real rotation drift apart, and the tile probably overshoots its quarter turn. The fix is to make totalRotate a float and drop the cast. Rounding degRot up, or turning a fixed whole number of degrees per frame, would make the speed depend on frame rate, so I am not doing either. The logic that checks totalRotate against the quarter turn still needs a look to be sure it behaves with a float.

Separately, OnMouseUp only checks canClick and chargeAmmo, so a bombed tile can still start Detonate. Adding notBombed == true to that condition stops it. The tests should cover two cases. First, set the engine step to something like 0.002 and hover then leave a cell; after waiting, the tile's rotation must be exactly zero, and the step must be restored afterwards. Second, clicking a cleaned cell must not play the killData sound.